The engine tests can't drive the game the way a real start does. Tests should be able to load the built game scene and reach a ready main menu. Each test also needs a clean slate, because badge button state carried over from earlier tests can leak into later ones.

The EngineTest base constructor today only calls EngineHost.Reset(). Its helpers add components to bare objects or build a GameController with the User stub. That covers unit-level tests. New game tests need the full game scene as the start builds it, settled at the main menu. Each one would otherwise repeat the same loop: register scenes, load scene 1, and run frames until the state is MainMenu and isLoading is false. So I'm adding a shared helper with a bound of 100 frames so a stuck load can't hang a test. After the loop it runs one extra frame so anything queued on reaching the menu gets processed, then it returns GameController.Instance.

Running real scenes exposes static state. BadgeManager's ScreenButtonReference keeps a static m_activeReferences list. That suits one game session, but across tests it would hold references to destroyed buttons. EngineHost.Reset probably doesn't touch game statics, so I clear the list in the constructor. The field is private, so I reach it by reflection. I'll cast it to IList rather than naming its element type. Tests should check that the menu is reached and that later tests aren't affected by badge references left by earlier ones.